The language choice under Extras only offers whatever the program lists internally. A translation file placed beside the executable is never offered, and choosing it shows nothing new after a restart. Users want to drop in a file such as a German one, pick "Deutsch", restart, and see the menus in German. Switching back to English must restore the English texts.

At startup the constructor loads settings and builds the default dictionary. It resets CDictionary.VariableDictionary to an empty map. If CApplicationSettings.Language is not in CSharedObjects.AvailableLanguages, it falls back to FallBackLanguage. Nothing in this startup path fills AvailableLanguages or reads any translation text, so it probably never goes past the fallback. I'll build the list here: the fallback first, then the base name of each *.lng file in AppDomain.CurrentDomain.BaseDirectory. That way the combo lists "English|Deutsch" in that order and no code change is needed per language. When a non-fallback language is both chosen and present, I read its file as UTF-8 so umlauts survive. Each line is split on the first tab only, so the text may contain tabs. Each entry goes into VariableDictionary, and lines without a tab are skipped.

This has to run before InitializeComponent so the menus pick up the texts. I still need to confirm that GetDictionaryEntry consults VariableDictionary before the defaults. If the .lng file disappears, the existing check falls back to English. A test should choose Deutsch and see the restart message, then restart and find German menu captions and a German message. After switching back to English and restarting, the English captions should return.